On the title screen, notices such as the one shown when a controller is unplugged cannot be worked with menu input, because the title scene has no way to route UI input. The player must be able to dismiss or answer these notices right from the title screen.

TitleScene builds the title setup in code. It wires the title animation clip with events that play the music loop and enable the start action, then creates the inactive IntroScene object. Nothing in this construction creates an event system. Unity UI elements only get navigation, submit and cancel input through an EventSystem with an input module, so a notice panel raised on this screen has nothing driving it. Probably the later scenes get theirs some other way, which is why the problem shows up only here; I still need to check that.

I'll create an "EventSystem" GameObject alongside the animation setup and give it an EventSystem plus the project's UIEOEInputModule. I'm using that module rather than Unity's StandaloneInputModule so notice input follows the same device handling as the rest of the menus. One thing to check is whether another event system could still exist when this scene loads, since Unity warns when more than one is active. A test should confirm that, with a controller unplugged on the title screen, the notice gets focus and can be confirmed with menu input.